On devices whose locale writes decimals with a comma, such as German, maps with fractional values in their XML fail to load or come out wrong. A tileset `tileoffset` like "0.5" gets misread or throws. Map data should parse the same on every device, whatever its regional settings.

Where the tileset is read from XML, it takes `firstgid` and then, if a `tileoffset` child exists, its `x` and `y` attributes are read with `float.Parse` using no culture. That call follows the current culture. Under a comma-decimal locale, "0.5" either throws or is read as a different number. The map editor writes invariant, dot-separated numbers, so the device locale should never affect them. The fix is to pass `CultureInfo.InvariantCulture` to these parses. Switching the thread culture globally at startup would also work, but it would affect UI formatting and leave each call site fragile. `int.Parse` on `firstgid` and `tilecount` is fine, because plain digits carry no decimal separator.

The same pattern appears in tile properties, the balance, gravity and movable-block controllers, and the battle controller's map properties. All of those need the same treatment. A test should switch the current culture to de-DE for its duration, then load a tileset whose offset is fractional. It should check that the offsets come out as 0.5 and not 5 or an exception.